Loading a document line into objARTdoc breaks when the outer guard in this method is not satisfied. The Aggiornato, Codice, Descrizione through DataCreazione columns are still read from dr. All reads from dr should be skipped in that case, so the method no longer fails there.

The method opens an outer If whose End If comes right after the block that looks up NumeroDocumento from [Fatture Dati] by IDFattura. Every line after it still calls dr("...") unconditionally. That covers Aggiornato, Codice and Descrizione, runs down to DocumentoRiferimento and data_creazione, and sets the matching properties. When the outer condition is false, those reads probably run against a row that is missing or unusable. The resulting exception is caught, rethrown wrapped with the class and method name, and surfaces to the caller. The guard was meant to cover the whole population of objARTdoc, not just the first part.

I prefer moving the closing End If down to just after the data_creazione assignment over adding a second, duplicate condition around the later block. That keeps one guard and one indentation level of intent. The per-field Formatter.Contains.Data checks stay as they are, so null columns are still skipped inside the guard. A test should cover two cases. When the outer condition is false, the call should return without throwing and leave those properties at their defaults. When it is true, every field should still be filled as before.